The text display lists the buttons and perk slots on screen with the points that tap them. It leaves out the options menu's sliders and mute toggle, and it never shows what any label says. A scripted player or test therefore cannot see where a volume slider lies or what value it holds. It cannot tell whether mute is on. It cannot read dialog questions, prices or the top list's rows. The display should show each slider's value and the screen span a tap can land on, each toggle's state and point, and the text of every non-empty label. That way menus can be driven and checked through the display alone.

Right now the loop over touchable colliders handles two cases. A PerkSlot is printed with its hash or "(empty)". Any other collider that has a MonoBehaviour is printed by name with its centre point. A UISlider or UIToggle, once given a box collider, would come out as a bare name and point. That says nothing about its value, and for a slider it hides the span a tap can land on. Labels are not listed at all. The options sliders and mute toggle seem to be getting box colliders so that they take touches, with the sliders taking them along their width. The display has to say enough to aim at them.

For a slider I will print its value with two decimals using the invariant culture, so the output doesn't depend on locale. I will also print its two ends. I get them by moving half the box's x size either side of the box centre, transforming that into world space and projecting it to the screen. The left end gets rounded up and the right end rounded down, so that a tap at either printed end still lands inside the collider. I reuse the collider's own point for y. The cast to BoxCollider assumes slider colliders are boxes, which probably holds for how they are built, but it is worth checking. A toggle prints "on" or "off" with its point. After the colliders, I walk every UILabel under the UI root and skip empty text. A label whose parent is the root or a direct child of the root keeps its bare name. A label deeper down, such as a cell in a top-list row, is prefixed with its parent's name so the rows stay apart.

A test should open options and tap a point partway along the music slider, using the ends the display reports. It should then tap the mute toggle by name, apply, and check that music volume is saved at about 0.3 and sound at 0. Cancel should still restore the applied values.